In the timeline toolbar, deselecting an interval leaves the view still treating it as the selected one. After an interval is unselected, or a click clears the current selection, nothing should count as selected. Otherwise the next click deselects a stale interval instead of selecting the interval under the pointer.

Right now `OnIntervalUnselected` has an empty body, so `SelectedInterval` keeps pointing at an interval whose `IsSelected` has gone false. The click-handling branch has the same problem. When `SelectedInterval` is not null it sets `SelectedInterval.IsSelected = false` but never clears the reference. The comment there says the interval under the pointer is selected only when nothing was selected. Because the stale reference keeps that branch taken, every later click just sets `IsSelected` false again on the old interval, and the interval under the pointer never gets selected.

I'll fix both places. In the click branch I'll null out `SelectedInterval` right after deselecting. In `OnIntervalUnselected` I'll clear it only when the unselected interval is the one currently held, so unrelated intervals going unselected don't wipe a valid selection. The click path probably triggers `OnIntervalUnselected` through `IsSelected`, but that depends on code I still need to check, so I'll set null explicitly there too. A test should cover three things: a click on a selected interval clears the selection, the next click selects the interval under the pointer, and unselecting a different interval leaves `SelectedInterval` unchanged.